In the Facebook login flow, the value read from PlayerPrefs for the stored local account is kept in a variable called `temp`. The name hides what it holds and makes the branch that decides whether a PlayFab account already exists hard to follow. It should get a descriptive name, with behaviour unchanged.

After reading the Facebook profile, the callback looks up the PlayerPrefs key formed from `PF_User.FacebookID` plus "_localaccount". The default is "nolocalaccount". If the result equals that sentinel, it builds a `LoginWithPlayFabRequest` using the Facebook ID as the username. The value sits in `temp`, so a reader has to trace back to the lookup to see that the branch asks whether this device has a linked local account. Renaming it to `local_account` makes the check read as what it means. The same kind of cleanup is happening across the codebase: `pf`/`p` become `prefab`/`notice`, `flag` becomes `succeeded`, and so on.

This is a pure rename inside one method. The key string, the default sentinel, the comparison and the request fields all stay the same. I only need to make sure no other local in this scope is already called `local_account`, and that every use of `temp` in the method gets renamed. There is no behaviour to test beyond the code still compiling and login taking the same branch as before.